Three tests in the DesktopTests connector suite each end with the same three steps by hand: return the database object, free the connector root, then free the native memory. Only one of them checks the return code. The copies can drift apart, and a future test could easily leave out a step and leak native memory. I want teardown to live in one place that every test uses. Any test that cares about the result should still be able to assert on the return code.

Right now each test builds a CDBServiceConnectorCPDerive through the existing setup helper, which hands back nDBObjID. At the end, each test calls NativeBridge.Return(self, nDBObjID), then NativeBridge.FreeConnectorRoot(&self->root), then Marshal.FreeHGlobal((IntPtr)self). The version/rows test wraps Return in Assert.Equal(ConnectorReturnCode.Success, ...). The transaction test and the failed GetField test ignore its result. The order matters. Return needs self to still be valid, and FreeConnectorRoot reads self->root, so freeing the HGlobal has to come last.

I'll add a static Destroy(self, nDBObjID) next to the setup helper. It calls Return, keeps the code, frees the root and the block, and returns the code. Asserting inside the helper would be the other route, but then the two tests that don't check Return today would start failing on cleanup. That's a real risk for the GetField failure test, where the object may be in an odd state. Returning the code keeps each test's current strictness. The first test wraps Destroy in Assert.Equal, and the others call it and drop the result. Holding the code until the memory is freed means cleanup always finishes before any assertion on it can throw.

No production code changes, since this is only cleanup in the test file. If an assert earlier in a test throws, Destroy still won't run. That was already true with the inline steps, so I'm leaving it alone here. Afterwards all three tests should pass as before, and the first should still assert Success from Return through Destroy.